In BakeGeometry, the two per-output cast variables are declared and nulled at the top of the method, with a redundant second null assignment, and then reused across loop iterations. This makes the loop harder to read. The variables should be scoped to each iteration, and baking behaviour should stay the same.

Right now BakeGeometry declares iIGH_BakeAwareObject and iIGH_PreviewObject before the loop, sets them to null, then sets iIGH_BakeAwareObject to null a second time for no reason. Inside the loop over Params.Output, each one is overwritten by an `as` cast. Because the variables outlive the iteration, a reader has to check whether a value from an earlier output could leak into a later one. It can't, since both are assigned on every pass before they are read, but the code doesn't make that obvious.

I'll declare each variable at its point of assignment inside the foreach and drop the up-front declarations. Semantics don't change: hidden outputs still `continue` before the bake-aware cast, outputs that aren't bake-aware are still skipped silently, and ids still go into the shared obj_ids list in output order. A quick check should confirm that a hidden output and a non-bakeable output still contribute no ids, and that ordering is preserved.